The non-complex branch computes turnsLeft in three places with a float cast that does nothing. Division happens in integers first, so the cast only misleads readers into thinking the division is fractional. Please remove that noise so the expression reads as what it does. The turn count must not change.

In each of the three places where `_vm.isComplex` is false, turnsLeft is set from `(_vm.deck.cards.Count - 4) / (_vm.players.Count * 3)`. Both operands are ints, so C# does integer division and truncates before anything else runs. The surrounding `(float)` then only widens that whole number before `Mathf.Floor`. Floor leaves it unchanged, and the `(int)` cast brings it back. The cast suggests a fractional result that never exists. I'm dropping it and letting the int convert implicitly to Mathf.Floor's float parameter, which gives the same value.

I'm not switching to real float division. That could change the result for a negative numerator, which happens if the deck has fewer than 4 cards: truncation goes toward zero, but Floor goes down. I keep the Floor call for now, though it is redundant. The three copies should stay identical. A test should pin down that turnsLeft is unchanged for the usual deck and player counts.